Across the ObnoRia forms, KeyPress handlers detect the Enter key by comparing e.KeyChar against the bare number 13, sometimes cast to char and sometimes not, and one place explains it only with a Korean comment. Readers have to know that 13 means a carriage return. The Enter checks should say what they mean and read the same way everywhere, with no change in behaviour. That keeps the search boxes and lookup fields easy to maintain.

Today each handler, including s_company_KeyPress, s_company1 through s_company4 and S_KISA_NM1_KeyPress, tests e.KeyChar == (char)13 before it scans the combo box items or calls dataview1_cmdInq1. Elsewhere the same test shows up as e.KeyChar == 13 without a cast, and in one address-field handler as "13은 엔터". The check works, but 13 is a magic number. Written in three different forms, it is harder to search for and harder to trust. I want every one of these to say it is the Enter key.

I'm using (char)Keys.Return, not a new named constant, because the WinForms Keys enum already carries the name. Keys.Return has the value 13, so casting it to char gives '\r', which is exactly what KeyPress reports for Enter. The comparison is therefore identical, and the char-to-char form still promotes both operands to int, just as the uncast versions do. Keys.Enter would be equally valid, but I'll stick to one spelling. The explanatory comment then becomes redundant. In this file only the conditions change; the loops and the dataview1_cmdInq1 call inside them stay as they are. Matching handlers in the other forms get the same edit so the codebase stays consistent. A test, if any, should confirm that pressing Enter in these fields still triggers the lookup and that other characters still don't.